Playing a multiplayer match currently overwrites the saved pucks of an ongoing local tournament round. When the player returns and restarts or continues the tournament, the round is restored wrongly. A multiplayer match should leave the tournament's saved round untouched.

When the pucks stop sliding, the Manager tells the AchievementHandler, then calls SaveCurrentPucks on the TurnamentHandler with every object tagged "Puck", then refreshes scores. It does this unconditionally, so the save happens in multiplayer too, and the lane from a multiplayer shot replaces whatever tournament round was saved. A multiplayer match probably keeps its puck states in its own turn data instead, so saving them into the tournament does nothing useful and is harmful.

I'll guard only the save with MPHandler.Instance().IsMPPlayingOrShow(). The achievement notification and RefreshScoresInPlay stay unconditional. That way the rest of the end-of-turn flow is unchanged for both modes. Including the "show" state matters too, because a replay of a multiplayer turn should not write to the tournament either. A test should play a tournament round, play a multiplayer shot in between, then return via Play and check that the tournament's points and the current player's roll are unchanged.